When a scheduled task has no owner (owner id 0) and there is no recorded entry for a user with id 0, the owner combo box on the schedule page ends up with nothing selected. It should instead show the console user. That keeps the page consistent with the owner the task is actually treated as having.

Today the owner selection takes one of two paths. If Task.OwnerId is 0 and taskOwnerIndex is not -1, it uses that recorded index. Otherwise it scans _ownerComboBox.Items for the first UserInfo whose ConsoleUserIdn equals Task.OwnerId. When the owner id is 0 and no index was recorded, that scan looks for 0, finds no match, and leaves nothing selected. Yet GetSelectedUserId, when this page is absent, treats an ownerless task as belonging to the console user. The page therefore disagrees with the effective owner.

The fix is to compute the id to search for before the loop: Task.OwnerId when it is non-zero, otherwise Global.MainForm.User.ID. The recorded-index shortcut stays first, so an explicit id-0 entry still wins. I prefer this over adding a third branch because the existing loop already does the matching. If the console user isn't in the list either, nothing is selected, as before.

Tests should cover three cases. An ownerless task with no id-0 entry selects the console user. An ownerless task with an id-0 entry still uses taskOwnerIndex. A non-zero owner is unaffected. I'll update the comment to match.